The year shading on the fuel chart no longer lines up with the dates when the chart is stretched to fill the panel. This happens with short ranges, where there are fewer days than panel pixels. The dark and light bands should begin at the year boundary at the chart's real horizontal scale. Otherwise the shading points to the wrong dates.

At present the shading loop finds day offsets from dateMin for each period and multiplies them by _ZoomFactor to get pixel positions. That only works when the chart's width equals days times zoom. When the chart is stretched over the panel, for example 183 days on a wider panel, the bands sit far to the left of the dates they mark. The chart already knows its own scale: Width − 1 pixels span MaxX − MinX units. So I compute pixelsPerDay once inside the year-crossing branch and use it for both the rectangle's x and its width. I use this in place of _ZoomFactor rather than trying to work out the stretch separately. I cast the denominator to double to avoid integer division. The branch only runs when the years differ, so the range is at least a day and MaxX − MinX should be nonzero, though that is worth checking. I extend the comment to say that the chart's scale includes the stretch.

A test should build the chart from a range that crosses a year boundary and is stretched to the panel. It should then sample one pixel row. It should find no light-shade pixels well before the boundary at the stretched scale, and mostly light pixels after it, with a few days of margin on each side.